When a chip item is opened from the exchange list, its detail page shows the chip's stats at whatever level the meta object happens to carry. Players comparing chips need the page to show the chip at its maximum level, matching the other chip detail entry point.

In this path, once the EquipmentDetailPageManager is instantiated and the equipment type is EquipmentChip, I pass the chip count from exchangeItem.GetChipShowNum() to SetDisplayPetChipNum. Then I call exchangeItem.SetEquipmentClick(exchangeItem.GetAlreadyClicked()). That call just writes back the item's own clicked state, so it seems to do nothing useful for the display. The level stays as it was, and the stats InitForFriendItemDetail renders probably reflect that level instead of the chip's peak.

I'll replace that call with exchangeItem.SetLevel(exchangeItem.GetMaxLevel()), the same approach the other chip detail entry point now takes. I'll keep the chip-count call and the InitForFriendItemDetail call with remainingExchangeCount as they are, and update the comment. SetLevel changes exchangeItem in place, so I still need to check whether that object is shared with the exchange list, where a raised level could leak. A test should open a chip from this page and assert that the level shown equals GetMaxLevel() and that the chip count is unchanged.